Map nodes that have no quest attached make the map code crash. Two places assume every boss, quest or plain node carries a quest: the progress value for the node and the node's type label. A node without a quest should report zero progress and show as an ordinary node. It should not throw.

In MapLocation, the progress switch returns quest.GetQuestValue() for both MapInfoType.Boss and MapInfoType.Quest, and the comments say outright that the quest is assumed non-null. The type-labelling switch has the same assumption: its default branch sets type to "Node" and then reads quest.isBoss to decide on "Boss". When a location has no quest, both places dereference null. I could guarantee upstream that every such node gets a quest. Handling absence where the value is read is simpler, and it matches what a quest-less node means: no progress, plain node.

I'll let the Boss case fall through into Quest so one guarded expression covers both, returning 0 when quest is null. In the default branch, I'll check quest != null before isBoss so the label stays "Node". The Shop case is left untouched. Tests should cover a Boss-type and a Quest-type location with a null quest, expecting 0. They should also cover a default-type location with a null quest, expecting "Node", and check that a non-null boss quest still yields "Boss".